The statement check that sets statement and attachment statuses compares each protocol entry's type against an error enum. That enum no longer matches the type the protocol entries carry, so this part of the controller probably no longer builds. It must keep the rule that only Error entries block Ready. Other endpoints that judge protocol entries should use the same single error type, so the rule stays the same everywhere. This file also imports namespaces it does not use, including the Excel reader, and those imports should go.

After the check runs, the controller sets the statement to Ready when no entry in `checkProtocols` has type `CheckErrorType.Error`, and to Edit otherwise. It then loops over the attachments and judges each one only by the entries whose `AttachmentId` matches. The protocol entries now carry a shared error type, which I'll call `ProtocolErrorType`. Another part of `StatementController` compared against `XsdCheckErrorType` in the same way. Both comparisons should use the one type the entries actually have. I'll use `ProtocolErrorType.Error` directly instead of casting between enums. A numeric cast would compile, but it would quietly give the wrong answer if the members of either enum were ever reordered.

The behaviour around this must not change. An empty protocol list still gives Ready. Warnings and other non-Error types still do not block. An attachment with no entries of its own still becomes Ready even when the statement stays Edit. A failed attachment update still returns early, and the attachments updated before it keep their new status. I'm not touching any of this here. In the same file, `CryptoServices.Service` and `Sylvan.Data.Excel` look unused. I still need to confirm nothing in this partial class uses them before I drop them. Removing them, together with the other Sylvan imports, probably lets the Excel package dependency go.

Other code probably has to follow: any remaining uses of the old enum names in the other partials and services need a look. A test should cover several cases. Only warnings should give Ready for both the statement and its attachments. A single Error should move the statement and that one attachment to Edit, while a clean attachment becomes Ready. An empty list should give Ready.